In the RobDomain grid, clicking a cell, such as the delete button in column 8, can act on the wrong cell or row. The handler reads whichever cell is selected rather than the one clicked. Clicks need to act on the exact cell the user clicked, so that deleting a domain removes the intended row.

DataGridView2_CellContentClick in RobDomain takes the column, the row and the cell text from DataGridView2.SelectedCells(0). That only matches the click when the click has already made the clicked cell the first selected cell. That is not guaranteed. Selection mode, multi-select, or a click landing before the selection updates can all make SelectedCells(0) point somewhere else. Then the Select Case on the column can send the wrong branch, or the row's domain in Cells(1) can be wrong, and the delete prompt at column 8 can act on the wrong domain. The event args already carry e.ColumnIndex and e.RowIndex, so I'll use those for cellTotal and rowTotal, and read the value through Rows(e.RowIndex).Cells(e.ColumnIndex).

Header clicks give a negative RowIndex. On Error Resume Next already hides that error, as it did before, so I'm leaving it alone. The same SelectedCells(0) pattern appears in the other forms' grid click handlers (pInput, SingleDo, InputTxt, RuleDo, baidu, pinyin, English, OverDel), so they get the same fix. A test should click column 8 of a row other than the selected one and check that the prompt targets that row's domain.